The HTML element code uses enum names like FontTableD, EnumAa, EnumP, EnumH and EnumD. They say nothing about what they hold. For example, the heading and hr align attribute is typed as a "font table" enum. Readers can't tell what a value means. The enums should have names that describe their purpose, with behaviour left exactly as it is.

HeadingTag keeps its parsed align attribute in a field of type FontTableD. Its attribute switch maps "left", "right", "center" and "justify" to the matching members, and anything else to Left. HorizontalRule does the same but falls back to Center. The renderers then translate these into EnumAa text-align values. The type names don't match their role, so every reader has to look up what they mean. I'm renaming FontTableD to HtmlAlignKind, EnumAa to TextAlignKind, EnumP to DisplayKind, EnumH to LengthUnit and EnumD to BorderStyleKind. The member names (Left, Right, Center, Justify, None and so on) stay the same.

This is purely a rename. In HeadingTag only the field type, the Align property type and the switch assignments change. The default branch still assigns Left. Every other use across the project also has to change, including the heading and hr renderers, HorizontalRule's size and width handling, and probably other files I still need to check. A successful build is the main check. Existing tests that parse align="justify" or an unknown value should still produce the same text-align output.